When a variable's usages are converted, numeric usages (integral, double, float and enum) and object usages are sent to static conversion routines that are separate from the converter instance this class already uses for the rest of the work. All usage conversions for a variable should go through that one converter, so results stay consistent. Object operands used in comparisons in particular need correct handling.

Right now, in the per-usage branch of VariableTypeInfo, the integral, double, float and enum cases call MemberConversions.ConvertNumericUsage. The object case first calls _g1598.AppendToStringForConcatenation and then MemberConversions.ConvertObjectUsage. Much of the work around them already goes through the _g1598 instance: the enum-specific step after the numeric one, and the ToString append for objects. So one usage is handled partly by the instance and partly by static helpers. Any state or rules the instance keeps are probably skipped for exactly these cases. I want each call to go to the matching method on _g1598 instead, with the same (ref code, usageText, ref start, ref end) arguments. For objects, that means the instance's comparison-operand conversion. The ref start/end values then flow through one owner. I am keeping the call sites and ordering rather than changing MemberConversions, because other callers may still rely on it. That still needs a look.

The ordering must stay the same. For unsigned longs, CastForUnsignedLong still runs after the numeric conversion. For enums, the numeric step still comes before the enum-specific one. For objects, the concatenation append still comes before the object conversion. Tests should cover one usage of each kind: integral, unsigned long, double, float, enum and object. They should also cover an object used as a comparison operand, and check both the rewritten text and the start/end offsets afterwards.